The comment above the per-stat export line is ambiguous. It says a null TheType or Hidden is written as an empty field, then that "it" comes back as "" on import, which reads as covering both fields. It should say clearly which field that applies to.

For each stat, the export joins Index, PropertyName, PropertyType, the four Value fields, TheType and Hidden with ';'. A null TheType becomes "", and a null Hidden also becomes "". A non-null Hidden is written as hex with the dashes removed. The comment then says "on import it comes back as "" rather than null". Because the sentence before names both fields, a reader could take "it" to mean Hidden as well. The following sentence only talks about lookups on TheType == null, so the warning is really about TheType. Hidden is a byte array, so how the import side handles an empty Hidden field is a separate question, and I would still need to check that code before saying anything about it here.

The smallest fix is to name TheType as the subject of the sentence. That keeps the warning accurate without making claims about Hidden. I could instead change the export to write a distinct marker for null so it round-trips. That would change the file format and the import parser, and it goes beyond making the comment say what it means. Since only the comment changes, export output stays the same and no test is needed.